The chat-related SDO enums are being renamed so their members say what they mean rather than using shouty, jargon-heavy names. PushGroupKeySdo.CHAT becomes ChatRoom, RoomEncryptionTypeSdo.NONE becomes ClearText, RoomConversationTypeSdo.PRIVATE becomes OneToOne, and the message encryption types NONE, PREKEY and SIGNAL become ClearText, EncryptedWithHandshake and Encrypted. The Signal service layer still refers to the old member names. It needs to build and behave exactly as before against the new names, so that sending, decrypting and decrypting metadata keep working.

The service has several gates that decide how a message is handled. SendMessage passes the message straight to the server when the target group is not the chat group. It also passes it straight through when the room's encryption type is none. When the conversation is private, it resolves the peer as the first participant other than the current user, falling back to Guid.Empty. After encrypting, it tags the message: a PreKeySignalMessage gets the prekey encryption type and anything else gets the plain Signal type. Decrypt and DecryptMetadata return the raw Message or Metadata when the message is unencrypted or not aimed at the chat group. All of these comparisons use the old enum member names, so once the enums are renamed this service stops compiling.

The fix is a straight one-to-one substitution: CHAT→ChatRoom, NONE→ClearText (for both the room and the message encryption enums), PRIVATE→OneToOne, PREKEY→EncryptedWithHandshake, SIGNAL→Encrypted. I keep every condition's shape and polarity the same (the != and == checks and the || in the decrypt guards) so that behaviour does not change. The extension that maps EncryptionType to PreKeySignalMessage or SignalMessage needs the same update. Its fallback still throws ArgumentOutOfRangeException for a clear-text message arriving in an encrypted room. Other users of these enums probably need updating too, and the compiler will point them out. One thing needs a look: if these values are serialized by name, for example as JSON strings or stored values, the wire format changes as well. The renamed members must line up with whatever the server sends.

Tests should pin down four things. A PreKeySignalMessage is tagged EncryptedWithHandshake and a follow-up message is tagged Encrypted. ClearText rooms and non-ChatRoom targets bypass encryption. Decrypt and DecryptMetadata return the payload unchanged for ClearText messages.